Loading a stored command whose argument is a string fails. A literal such as ["hello"] is not recognised as a string and is treated as an integer, so reading throws. String arguments should load back as their text, and integer arguments should load as before.

In binary_read, the string branch requires the literal to start with [" and also not end with "]. A normal Ruby-inspected string array like ["hello"] ends with "], so it fails that check and falls into the else branch. That branch drops the last character and parses the rest as an integer, which throws for non-numeric text. Only odd literals that open with [" but do not close properly ever reach the string branch, and the ternary on EndsWith("]") then picks between two different trims. The check is inverted, and the trim logic exists only to cope with the wrong cases.

I want any literal that starts with [" to count as a string, with args taken as the text between the leading [" and the trailing "]: two characters off each end. Then the EndsWith test and the ternary can go, and the doc comment should say the choice depends only on how the literal starts. A literal shorter than four characters still throws, as it could before. The integer path stays as it is. I should probably confirm that the code writing these literals always closes them with "]. A test should check that ["hello"] gives "hello", that ["12"] gives the string "12" and not an int, and that a plain numeric literal still parses as an integer.